When the high-pressure units setting is inHg or mmHg, the pressure string in this view model shows only a space and the units label, with no number. Users who choose these units need to see the reading, formatted to a sensible precision like the other units.

The formatter picks a number format for each high-pressure unit in an if/else-if chain on App.SettingsData.iHighPressureUnits. The existing comment says that a setting matching none of the four branches leaves sPressureString empty, so the return gives only " " plus sHighPressureUnits. INHG and MMHG are settable values with no branch, so they fall into that empty case. I will add a branch for each one and drop the comment, since it no longer describes the chain. The precision follows the existing pattern of stepping up decimals for small magnitudes. For inHg I use three decimals below 1.0 and two above. For mmHg the unit is finer, so I use two decimals below 30.0 and one above. Math.Abs keeps negative readings on the same rule.

The helper's reading formatter and the live-reading getter in the other view model have the same gap. Both need identical INHG and MMHG branches so the display, the live reading and the report agree. A test should format values just under and at each threshold, plus a negative value, in both units. It should check that the number appears before the units label and carries the expected number of decimals.